The populate helpers in the domain service layer are cluttered. They store a repository result in a local only to return it on the next line, and one helper clears a list it has just created. This is a cleanup pass to make these methods read plainly. Behaviour, logging and return values should stay exactly as they are.

Right now PopulateDataTableEquipment, PopulateContacts and PopulateInstallation each log a debug message, call the matching repository method (GetDataTableEquipmentAndInstallation or GetList), assign the result to a local, and return that local. The local adds nothing, and in one case there is a stray double space. PopulateDownloadList builds a new List<Download> and calls Clear() on it straight away, which does nothing on an empty list. I will return the repository calls directly and drop the Clear() call. I will keep the Logger.Debug lines and the method signatures untouched so callers are not affected.

I am only tidying. I am not merging these helpers or changing the repository interfaces, because that would go beyond a readability cleanup. The same cleanup touches the comtrade parsing code: a ZipFile variable gets a clearer name, a convoluted anonymous-type projection becomes a direct Where filter, and the misspelled lenght local becomes length. The existing tests only need to confirm that each helper still returns whatever its repository returns and that the download list is built as before.